The display option in the options menu shows "Display 0" for the first monitor. Players count monitors from one, so every label is off by one and confusing. The option should show "Display 1" for the first monitor, "Display 2" for the second, and so on.

Options_display keeps a zero-based currentIndex into Display.displays and writes the label as "Display " plus currentIndex. It does this in four places: startup, re-initialisation, the previous-display step, and the next-display step. So the first monitor reads as "Display 0". The index itself is right for indexing the array and for SelectDisplay, so I won't change what it stores. I'll only add one when formatting. Making the index one-based would mean adjusting every array access and both wrap bounds, and that risks off-by-one bugs.

All four label writes need the same (currentIndex + 1), and the parentheses matter: without them the string concatenation would turn "0" + 1 into "01". Wrapping still uses displays.Length - 1 and 0, so with two displays the label should cycle between "Display 1" and "Display 2". A test should set Display.displays to two entries, step the row both ways, and check the label text at each step, including the wrap.